On the level page, pressing Decrease on a channel already at its lowest gain (-115.5 dB) does not stop there with the usual information message the way the delay page stops at its limit. It should refuse the step, keep the stored level and show the message.

ChangeValue takes its upper bound as the smaller of _MaxValue and vScrollBar1.Maximum. A scroll bar's thumb can only be dragged up to Maximum - LargeChange + 1, though, so vScrollBar1.Maximum overstates the reachable value. The old comment says the bound is 750 in Delay mode, so the error probably shows only in Level mode. There the reachable value is 243, which is -115.5 dB, but the bound sits above it. A Decrease at the lowest gain is therefore probably measured against a limit it can never hit, and it slips past the refusal that should show the message. I bound by Math.Min(_MaxValue, Maximum - LargeChange + 1), whose second term is the same expression the Core slider step now uses, rather than adding a special case for Level mode. Delay mode should still come out at 750.

A test should build a TimeDelay in Level mode with frontLeft set to 255 (-115.5 dB) and call ChangeValue(ValueSet.Decrease) on the first channel. It should then assert that frontLeft is still 255 and that exactly one Information box appeared.